In the page-building code under BrimeRix.BeltedorParse, the two general parsing passes and the automatic tag replacement call the older Beltedor-named helpers. The project is moving to the Hdh-named public types, and other callers already use them. This code should call the same parsing and auto-replacement types so every page path resolves tags the same way.

Right now this method runs BeltedorParseHtml.Parsing twice on CallalorLr. The second pass is there so tags written by the first pass also get resolved. Then BeltedorToLabel.GarleVexContentListLabel runs. Last, only when the switch is on, BeltedorDoDef.HdhRunIsOk(CallalorLr, Gh) runs. Other callers, like the finance, service and sample admin pages, are moving to HdhParseHtml.HdhGetFileContentReplaceLabel. A new global alias maps BeltedorDoDef onto TalraRa.HdhPublic.HdhDoDef. So this file should name the Hdh types directly and not depend on old names that now only exist as aliases. I am adding a using for TalraRa.HdhPublic and switching both Parsing calls and the HdhRunIsOk call.

I keep the double pass and the run order as they are. The comments explain why: list labels come after both passes, and auto-replacement sees the fully resolved page. BeltedorToLabel stays unchanged here. I still need to check two things. First, that HdhParseHtml resolves in this namespace, probably from BrimeRix.HdhShare. Second, that HdhDoDef.HdhRunIsOk accepts (string, Gh). A test should render a page whose first pass emits nested tags. It should check that no raw tags survive and that the output with auto-replacement on matches what this code gives today.